The role editor in the Avalonia UI no longer compiles against the current permission types in Prisanix.Users. It still uses the older member names of the dictionary, document and property permission-type enums for the empty value, read-only, access-denied, posting and unposting. Other UI code that checks these permissions, and some call sites that pass named arguments, have the same problem. The editor should build again and behave as before. Checking and unchecking rights for constants, dictionaries, documents and individual fields must still store the same flags, and entries with no rights must still be dropped.

In RoleEditViewModel, every place that reads or writes a permission type works with flag enums. When a set of rights is saved, the code resets the type to the empty value, ORs in a flag for each checked item, and removes the permission from its parent when nothing is left. When the checklists are loaded, it tests each flag with HasFlag and adds the matching localized label. Field permissions on dictionaries and documents follow the same pattern with two flags, read-only and access denied, and treat "neither" as common access. All of this uses the old member names Default, ReadOnly, AccessDenied, Reg and Unreg, and those names no longer match the enums in the users library.

The fix is to move each reference to the member with the same meaning. For property permissions that means None, Read and Denied. For dictionary and document permissions the empty value becomes None, and for documents Registration and UnRegistration replace Reg and Unreg. I want to keep the behaviour exactly as it is, so I map one to one and do nothing else. The localization keys such as "#RolesAndInterfaces/Reg" and "#RolesAndInterfaces/Unreg" are UI text identifiers, not enum names, so they stay as they are. The view-model property names DictPropertyReadOnly and DictPropertyAccessDenied also stay, because views bind to them.

Another option would be to put the old names back into the enums as aliases, so callers could keep compiling. I would rather not do that. The library has settled on the new vocabulary, other UI files are already moving to names like Create, Read and WhereOperation.Equal, and aliases would leave two spellings for each flag that would slowly drift apart.

One point needs care. The equality checks against None, and the way a type is built up from None with |=, only work if None is the zero value. That was true of Default, and I expect it of None, but I will check it in the enum definitions, because HasFlag or equality with a nonzero "empty" value would quietly break the removal logic. I also need to confirm that Read on PropertyPermission really means read-only and not "may read". The DictPropertyAsCommon computation treats that flag as a restriction, so if the meaning had changed, a straight rename would invert field access.

The bodies of the foreach loops that map checked labels back to flags, and the constants save path, probably refer to the same enums. I need to look at them as well, not only at the lines the compiler reports first. Outside this file, the dictionary list and control code also changes: Add becomes Create and CanRead becomes Read, the equality filter operation gets its new name, and the dictionary-opening helpers take windows and parentDocument instead of windowsManager and host. The Show calls drop the explicit restoreState argument. I will work through the remaining compile errors across the UI project in the same way.

A test should build a role and save each kind of checklist. It should check that every checked label sets its own flag, and that loading the role back reproduces the same labels, including Reg and Unreg for documents. It should check that clearing all items removes the dictionary, document, constant or field permission entirely, and that a field marked both read-only and denied keeps both flags while DictPropertyAsCommon is false.